The configuration tool's print engine provider and route search engine provider lists still refer to their element types as nested members of FrameworkSection. Those element classes should be usable as standalone types, and the tool should read and write both provider lists through them directly. Loading a configuration file, editing either provider list and saving it must keep working: every provider's name, class name and assembly name should come through unchanged.

Right now both provider lists take a snapshot of the configuration. The print engine list casts each entry of rootConfig.Common.PrintEngineProviders.PrintEngineProviders to FrameworkSection.PrintEngineProviderElement and wraps it in a NamedClassAssemblyObject. The route search list does the same with FrameworkSection.RouteSearchEngineProviderElement. When saving, each list clears its collection and builds new elements of those nested types, copying ClassName, Name and AssemblyName. The only thing tying this code to FrameworkSection is the qualified type name. Once the element classes stand on their own, those four references no longer point at the right types.

The fix is to use the simple names PrintEngineProviderElement and RouteSearchEngineProviderElement in the Cast calls and the constructors. Everything else stays as it is: the snapshot behaviour, the Clear-then-rebuild on save, and the three copied properties. I could add a using alias that maps the old qualified names, but that keeps a nesting that no longer exists and would mislead the next reader. I still need to confirm that both simple names resolve in this namespace, either because the types live in it or through an existing using directive. If not, a using directive is needed. I should also search the rest of the project for other FrameworkSection.*ProviderElement references.

One edge case matters. Cast throws if the collection holds a different element type, so the collection classes must now create these same standalone types. A test should load a configuration with several providers in each list, save it without edits, and reload it. It should then check that name, class name and assembly name match for both lists, and that an empty list stays empty.